PFCNewOrder's quantity argument rejects non-numbers like "x" with CheckMessage.MSG004, but a fractional value like "1.5" needs the same rejection. Orders can only be for whole lots, so a fractional quantity should fail validation before anything is sent.

In the order-validation test, the fifth argument to PFCNewOrder is the quantity field. It already has two checks pinned: "0" returns CheckMessage.MSG009 and "x" returns CheckMessage.MSG004. Nothing yet covers a value that parses as a number but is not whole. If the quantity check probably goes through a decimal or double parse, "1.5" would slip past the MSG004 branch. Whatever the shared check does with it next still needs a look. Being a positive number, it would probably not hit MSG009 either.

I want "1.5" treated like "x", as not a valid quantity, so it returns MSG004 and not a new message. That keeps the caller's error set the same. I'll put the assertion right after the "x" case, with every other argument kept valid so that only the quantity can fail. The validation code itself needs checking, and if needed changing, so that it needs an integer parse. The "0" case must still come back as MSG009 after that.